Several classes in the codebase spell out full namespaces on names that are already reachable by their short form, such as Newtonsoft.Json.MemberSerialization on the DBParam types. This adds noise and reads inconsistently. The names should use the short form so the code reads uniformly.

The DBParam, DBParamString and DBParamNumber classes each carry a JsonObject attribute that spells out Newtonsoft.Json.MemberSerialization.OptIn. The JsonProperty and Required references in the same classes already resolve without a prefix, so the namespace is probably already imported at the top of the file and the prefix is redundant. I will shorten these to MemberSerialization.OptIn and leave the behaviour as it is: the attribute value is the same enum member, so opt-in serialization and the Required.Always rules are unchanged.

The same cleanup applies elsewhere. CheckWMI and CheckWinSCP have the same attribute. CheckWinSCP also writes System.DateTime. EncryptingJsonConverter derives from Newtonsoft.Json.JsonConverter. ToInsecureString calls System.Runtime.InteropServices.Marshal. In each file I need to check that the right using directive is present, or add it. I also need to check that no other JsonConverter or Marshal type makes the short name ambiguous. A build is the real test. A round-trip of a DBParamNumber through the serializer should still confirm that nothing has changed.